When a round ends some other way than the clock running out, for example when the player's dragon is removed, the clock keeps running. It should stop whenever a round finishes, so that the next round's countdown and timer start cleanly.

Today the Clock only stops by its own logic. Its Run coroutine counts down 3 seconds and then sets running to true, and Update does nothing while running is false. Nothing outside the clock can stop it. Other paths can end the round: Round and FireCone listen for Drakesio.Finished, and the player's dragon can be removed. In those cases the clock stays in the running state into the next round, and the next Run probably does not start over as it should.

I'll have the clock subscribe to Drakesio.Finished in OnEnable and unsubscribe in OnDisable, the same way FireCone and Round do. The handler clears m_Running. If the clock's own timeout is what raises Finished, clearing the flag again does no harm. A test should raise Finished while the clock is running, then check that Update stops ticking and that a later Run counts down and starts again.